In MultiSplitContainer, several local variables have misleading names. The ContainersList getter builds its result in a variable called panelsList, and SetOneItemSize and GetItemsCount call the nested child container "panel". These values are nested MultiSplitContainer instances, not panels. The names should say so, to make the recursive structure easier to follow. Behaviour must stay exactly the same.

MultiSplitContainer nests recursively. Each instance holds the next MultiSplitContainer as Panel2.Controls[0]. ContainersList adds the current instance and, when Panel2Collapsed is false, appends the child's list. SetOneItemSize sets SplitterDistance and then passes the size to the child. GetItemsCount returns the child's count plus one. Each of these methods stores the value in a local with a misleading name. ContainersList uses panelsList, which collects containers, not panels. SetOneItemSize and GetItemsCount use "panel" for what is actually the child MultiSplitContainer. Because Panel1 and Panel2 are real members of the class, that name invites confusion.

I am only renaming locals, so no public member, cast or condition changes. That leaves no edge cases to weigh. I will rename panelsList to containersList to match the property name, and each "panel" to "child", which matches the parent/child recursion. No other files change alongside this one. They could expect nothing from these locals anyway, since locals aren't visible outside the method. Existing tests for item counts and the containers list should pass unchanged.